The Killable component has several spots where local names and temporaries make the code harder to read than it needs to be. A gem-selection variable has a meaningless name, the small-enemy drop roll uses capitalised locals that read like a "compute/survival" calculation, the boss HP bar goes through a temporary oddly named as an error value, and two component-lookup helpers wrap a single GetComponent call in extra checks. I want this tidied so the names say what they mean and the helpers are direct. Behaviour must stay exactly the same, including drop odds and the HP bar value.

This is a readability cleanup with no behaviour change intended. In SpawnGemPrefab the random pick from Random.Range(0,3) is stored in gemgemgem, which tells a reader nothing, so I'll call it gemIndex and leave the branches and the spawned prefabs as they are. As the existing comment notes, the integer overload excludes the upper bound, so only 0, 1 or 2 come out and the else branch never runs. I'll leave that structure alone instead of collapsing it into a direct array index, so the change stays purely about naming.

In the SMALLENEMY case, Compute holds Random.Range(0,10000) and Survival holds Compute % 4. Neither name fits, and Survival is misleading because it decides a gem drop, not survival. I'll fold the roll straight into the modulo and call the result remainder. The check stays remainder equal to 3 or 2, so the odds are unchanged: about half of small enemies drop a gem, per the comment. Changing the Random.Range bounds, the modulus or the compared values would get this wrong, and I'll keep all three. For the boss bar, tempError is just (float)newHP / fillLife. I'll assign that expression directly to BossHPProgressBar.value and keep the float cast, since dropping it would bring back integer division.

GetOtherKillable fetches the component, checks it for null, returns it, and otherwise returns null. That is the same as returning GetComponent<Killable>() directly, so I'll do that. GetBulletInfo likewise loses its temporary fi. Callers still get null when the component is missing, so their existing checks keep working and nothing else needs editing. A useful test would confirm that both helpers return null when the component is absent, that the boss bar shows fractional values such as 250 of 1000 giving 0.25, and that the gem index stays within 0 to 2.